Errors in the data-access classes are logged under several different layer values, depending on which class raised them. The shortcut-keys class uses a "group DAL" layer, while other classes use Database, DataBaseLayer or DataAccess. Anyone filtering or grouping the log by layer has to know every variant, and failures from one class can be missed. Every data-access class, starting with the shortcut-keys one, should report its failures under one common data-access layer. The messages and returned status codes should stay as they are.

In the shortcut-keys data-access class, each public operation (Insert, Delete, both Load overloads and CheckUsedBefore) wraps its work in nested try/catch blocks. The inner catch around the connection and command sets CanNotAccessDB. Where a reader is involved, a catch around row mapping sets InvalidArgument. The outer catch sets UnhandledError. Every one of these catches calls cynevo.Setup.Utility.Logger.Log with LogLayer.GroupDAL, the exception, and a string holding the method signature. The layer argument is the only thing that tells a log reader which tier the error came from.

The problem is not in this file alone. Sibling classes in DALC.Official log the same kind of failure under LogLayer.Database or LogLayer.DataBaseLayer, and the cash caller-ID class uses LogLayer.DataAccess. These values all mean the same tier. Because they differ, anything that selects log entries by layer sees data-access errors split into four buckets. GroupDAL is also unclear as a name, since nothing in this class deals with groups. The project needs one value for data-access failures, and I want it to be LogLayer.DAL everywhere.

I could alias the old enum members to the new one, or have the Logger map them internally. Either would hide the inconsistency rather than remove it, and new code would keep choosing among the variants. Changing the argument at each call site is mechanical and keeps every log call explicit about its layer. It also makes any later cleanup of the enum a simple search. For each call I replace only the layer argument. The exception variable, the signature string and the status assignment that follows all stay the same, so callers see the same OperationStatus values as before.

A few details need care. In the Load and CheckUsedBefore paths, the mapping catch deliberately leaves partial state: a partly filled entity, rows already added to the list, or SN_tbl_axKarbarShortcutKeys left as it was. The comments describing this must stay intact, and I am not touching that behaviour. Some calls have a space after the comma and some don't, and the indentation mixes tabs and spaces. I will keep each line's existing formatting so the change stays a pure substitution. I also need to confirm that LogLayer.DAL exists in the Logger's enum, or add it there.

Other files need the same treatment: the remaining data-access classes still using GroupDAL, Database, DataBaseLayer or DataAccess. I also have to check whether any log configuration, viewer or filter matches on the old layer names, because those would silently stop matching after the switch. Whether the old enum members can be removed depends on whether non-DAL code still uses them, and that needs a look before anything is deleted.

A test should force each failure path and record what the Logger receives, using a failing connection for the inner catch, a reader missing a column for the mapping catch, and a null argument for the outer catch. For each path it should check that the layer is LogLayer.DAL, that the method-signature string is unchanged, and that the returned status is still CanNotAccessDB, InvalidArgument or UnhandledError as before. A broader check that no data-access class still passes one of the old layer values would keep the variants from coming back.